The cron task settings in this file stop building now that the shared enum values and several namespaces have been renamed or dropped. The file should compile again while keeping its default designation template, so scheduled tasks keep producing the same output.

Right now the class sets `DesignationModele` to `TypeModele.Standard` by default. It also imports `RepCommon.Modeles`, `TemplateObjet.Handlers`, `TemplateObjet.TemplateClass`, two `VReport.Reports` receipt namespaces and `ICSharpCode.SharpZipLib.Checksums`. Elsewhere the shared enums are being renamed to plain names: `CopyFailed` becomes `Erreur`, `opfNoFlag` becomes `None`, `UpdateData` becomes `Medium`, and `tjNetworkJob` becomes `Standard`. So `TypeModele.Standard` probably no longer exists under that name, and the default value to use is `TypeModele.Modele`.

I could keep old alias members in the enum. I would rather update the callers, as the other files do, so the two sets of names do not drift apart. I am dropping the imports that this file does not use. I still need to check that `TypeModele` resolves without `RepCommon.Modeles`. Settings saved earlier may still hold "Standard", so I need to see how they load. A test should check that a new instance defaults to `TypeModele.Modele`.